The matching rules refer to match kinds and match statuses by names that the status enum and the MatchType enum do not define yet. Examples are an open invoice called "None", a proposed match, items left for manual matching, and several special match kinds such as OCR, client or unique-ID matches. These references do not resolve, so the rules cannot build. Every name the rules use should be recognised, without changing the meaning of the existing numbers.

The status enum already maps several names onto shared values: MatchedOnAmount, AddressMatched and ManyDistributed all equal ProposedMatched, and Part_Matched equals PartlyMatched. MatchType works the same way. Matched equals MatchedOnInvoice and MatchedOnA_Account equals MatchedOnCustomer, and the special rules' own kinds run from MatchedOnKID = 4 up to Matched_on_Amount = 9. The rules use more spellings than these: None, MatchedOnInvoiceNo, MatchedOnAccount and MatchedOnGLAccount for existing kinds, and Proposed, Manual, Manually and PartlyMatchedByUser for statuses. They also use a set of kinds that have no number at all.

Where a name only respells a kind that already exists, I make it an alias with the same value, not a new number. That keeps stored values and comparisons in agreement, so a row marked MatchedOnCustomer still compares equal when a rule checks MatchedOnAccount. Items left to manual matching count with the partly matched ones, as the comment says. The kinds that really are distinct get new numbers from 10 to 22, continuing after 9, so values 0 to 9 keep their meaning. Partial is a reserved word in VB, so it needs brackets. One catch with aliases is that turning a value back into a name, through ToString or GetName, can return either alias. Any code that shows or parses these names probably needs a look, and so do any lookup tables or labels that will now meet 10 to 22.

A test should check that each alias equals the value it stands for, that 10 to 22 are distinct from each other and from 0 to 9, and that the existing numeric values are unchanged.